Console output cuts lines short whenever they contain multi-byte UTF-8 characters, because fewer bytes go out than the line encodes to. Logging a console command that lacks CR termination can also throw instead of writing its log line. Both should work reliably.

Right now SendLine encodes the StringBuilder to UTF-8 but passes sbLineToSend.Length, which counts characters, as the byte count to IOPort.Write. Any multi-byte character makes the encoded array longer than that count, so the tail of the line never reaches the console. I'll encode once into a local array and write exactly its length. This matches how the other writers and copiers in the project are being fixed.

In the receive path, when no CR is found (lI <= 0), the count for SafeEncoding.GetChars is Array.IndexOf(consoleCommandMessage, 0x00) - 1. If the buffer has no zero byte, IndexOf returns -1 and the count becomes -2. If the zero byte sits at index 0, the count becomes -1. Either way GetChars throws in the very branch meant to report the bad command. I'll treat a missing terminator as the full buffer length. I'll keep the existing minus-one trim, whose purpose is unclear, but floor it at zero. A test should cover a buffer with no zero byte, a buffer starting with zero, and a console line containing non-ASCII text, which should arrive intact.